A colonist who is not a fighter is supposed to take shelter from a known enemy behind nearby cover. When the cover is very close, though, she never moves. If a wall runs along the edge of her own tile, with the hidden spot just one metre away, she counts as already there and stays in the enemy's sight. She should step into the hidden tile however close it is. The launcher test should also confirm that the periodic hooks status line reports its answer-fire and empty-gun parts, so that a regression in that summary gets noticed.

The take-shelter logic decides whether the pawn has reached her chosen spot by squared distance. It treats her as arrived once she is within 1.44, which is 1.2 m. A hidden spot in the neighbouring tile sits about 1 m away, so it passes that check and no move is issued. Ann stays on the exposed side of the wall. The Job35 test never caught this because its wall was at x = 8, two tiles from Ann at x = 10. That gap is longer than the threshold, so she always walked.

The fix is to compare map cells instead: she has arrived only when her position and the spot map to the same cell. I could shrink the radius instead, but any value would be arbitrary. A cell check matches how spots are chosen and how walls split space. The open question is a pawn standing near a cell border, who could be close to the spot yet in the next cell. The cell check still sends her the short way in, which is what we want.

I'll move the test's wall to Ann's own west edge at x = 10 and assert that she ends up with X < 10. That pins the one-tile case that used to slip through. The remaining checks stay as they are: out of sight, watching, a positive Shelter.Hidden count, and the alert.

In the launcher test, I'll mark the log and then check the hooks summary against "hooks: .*, answer fire: alarms .*, empty gun: dry pawns cleared to swing". The comment notes that this line comes at most every 5 s of real time, not game time. So the test has to sleep a little over 5 s of wall clock and then advance one game second before it reads the log.